Two problems in the HMI key handling. Pressing the 0 key hides the HMI for any operator, but only users at Super access level or higher should be able to do that. Separately, the help lookup crashes on any key name that contains "D" but is not a digit key. It should fall through to the normal help text instead.

The Keys.D0 case calls HMIForm.ChangeUIState(UIState.Hidden) unconditionally, so anyone at the panel can hide the UI. I'll wrap that call in a check of _frmHMI.ScreenAccessLevel >= HMIAccessLevel.Super. I'll keep handled = true outside the check, so a lower-level user's keypress is still consumed rather than passed on to default handling. That way the key is simply a no-op for them. A test should cover both sides of the threshold: at Super, the UI hides; one level below, nothing changes but the key is still marked handled.

In the help lookup, _name.Contains("D") is a loose test. Any name with a D anywhere reaches int.Parse(_name.Substring(1)) and throws on non-numeric text. I'll switch to int.TryParse and keep the Contains check, so a name like "D3" still maps to "Configure2". Anything that fails to parse drops into the existing else branch. A test with a D-bearing, non-numeric name should get the else-branch text rather than an exception.